The nested party-preset and auto-setting callbacks use vague lambda parameter names like response2 and response3. These only record nesting order and say nothing about what each response holds, which makes the deeply nested subscriptions hard to follow and easy to mix up. The callbacks should be readable at a glance, while behaviour stays exactly the same.

Inside this class there are three nested Rx subscriptions. Two of them wrap GetTwelvePartyCategoryPresetAsync, one for each branch of the confirmation flow, and pass the result into confirmation.ShowConfirmationParty. The third wraps PostUPartyAutoSettingAsync and forwards its result to onComplete before closing and showing the "已自動編組。" dialog. Their lambda parameters are named response2 and response3. Those numbers only record how deep the callback sits relative to some outer response, so the name tells a reader nothing about which API produced the value. In code nested this deeply, that makes it easy to read the wrong .Result.

I'll rename the parameters after the call that produces them: presetResponse for both preset fetches and autoSettingResponse for the auto-setting post. Pulling the callbacks out into named methods would also help readability, but it would move a lot of code around and mix the cleanup with structural churn. Renaming alone is the smallest change that fixes the actual problem.

The names are lambda-local. I still need to confirm that neither new name shadows or collides with an identifier in an enclosing scope, because C# rejects a lambda parameter that reuses an outer local's name. Nothing changes at runtime, so no new test is needed beyond checking that the file compiles.